The battle interface chooses skill-slot icons by comparing each character's first equipped token against the old `TokenItem.TokenType` enum. Equipped tokens are now stored as skill tokens, so these checks no longer fit. The Peon-token icons for Galina and Stalos should keep being chosen correctly.

In `BattleInterfaceInfo`, the switch on the first party member tests `StatsGameObject.current.galinaStats.equipedTokens[0]` and `stalosStats.equipedTokens[0]` against `TokenItem.TokenType.Peon`. The Peon icon goes to `skillSlot_A` for Galina and to `skillSlot_X` for Stalos. `StalosController` already compares `stats.equipedTokens` with `Skill.SkillToken` values. That suggests the array's element type is now `Skill.SkillToken`. If so, comparing it with a `TokenItem.TokenType` value would not compile, or would mean something different from what is meant.

My fix is to compare against `Skill.SkillToken.Peon` in both branches and leave the sprite assignments and the `else` branches alone. I won't keep the old enum and convert between the two, because that would keep two token representations alive. Any other places that compare `equipedTokens` with `TokenItem.TokenType` probably need the same change, and I still need to look for them. A test should check that each character with a Peon token gets the Peon icon, and that a character with any other token does not.